The project settings UI tests drive the screens by setting input fields' text directly and firing button clicks programmatically. Because of that, they skip the real pointer and keyboard path, so a button hidden behind a still-sliding screen, or a field that never takes focus, would go unnoticed. The tests should act the way a user does, by mouse clicks at the controls and typed keys. They should also cover the pieces they currently leave out: closing the properties and share screens, the local project's share panel and its upload, and the outcome of each pick.

Right now the properties and share tests write straight to InputField.text and then call Click on a Button, or, for the toolbar, FireOnClick on the share element inside Do. None of that goes through the EventSystem or the pointer. If a control is covered, off screen, or sitting in a screen that is still animating in, the test passes anyway. Typed input is skipped too, so an InputField that never gains focus would not be caught. I want every action to go through the mouse at the element's middle and through keys.

For pointer clicks, the sheets tests already have SheetsImportTests.ClickAt(Component), and CloudStart has a ClickAt for ui.common.Element, which I can use for the toolbar share button. Screens slide in, though, so a click at the element's rect during the animation can land in the wrong place. My own ClickAt finds the enclosing ui5.Screen5 with GetComponentInParent and waits on IsInTheProcessOfAnimation through ServiceLinkTests.RunUntil with a bound of 3000. It fails with the screen's name if the screen is still moving. After the click it calls Run. For typing, I click the field to focus it, press Backspace once for each character already in field.text, send the text with Input.HostType, and then assert the field holds exactly that text. That way a field that never took focus fails right there and not later with a confusing message.

Three tests open the share screen the same way, so I pull that into one helper. It clicks the toolbar element, runs frames, asserts the state is PROJECT_SHARE_SETTINGS_SCREEN, checks that the screen's indicator RawImage is disabled since no request is running, and returns sharePanel. An indicator left spinning would be a real defect that is visible to the user, so the check is worth having.

Clicking for real exposes timing that direct calls hid. Rows in the owner list and the team list get their View objects lazily, so I wait for ann.View or carl's row before I click. Row currently uses Single(...).View, which throws while a row is absent. I change it to return null when there is no row, so RunUntil can poll it. The final invite test should also wait until ann shows up in the list with a view, not only in the record.

I also want the tests to pin down more outcomes. In the local project test, I record CloudStart.State before opening properties, and after the close button I expect to be back in that state. Then I open share on the local project and expect localPanel active and cloudPanel inactive. After clicking uploadOnTheCloud, the state should be NEW_PROJECT_SCREEN and NewProjectScreen's ProjectToUpload should be the same Loaded project. In the owner test, after picking ann, the selection should be ann and the list should be folded, meaning Visible is false. In the cloud share test, closing the share screen should return to the state it was opened from. In the radio group test, the second toggle should report GetSelected as 1 before the invite goes out.

There are a few edge cases. Clicking invite with the field empty still has to send nothing; the field starts empty, so I click without typing first. Retyping "carl@example.org" after "carl" relies on the Backspace loop clearing the old text, and the Type assertion confirms it did. The comments above the local project test and the cloud share test get updated to say that they work by mouse and keys, and to mention the close and local share checks.